The lookup service's rule checks still take the rule conditions as an Iesi.Collections set, and the file carries an old alias for the IoC kernel namespace. The goal is to drop the Iesi.Collections dependency, use the standard .NET set type that the rule's conditions are probably held in now, and remove the stale alias. All of this should build cleanly, and rule evaluation must behave exactly as it does today.

CheckDoctype walks the doctype fields in order and lets the first field the rule has a condition for decide. With no fields, a null field or no matching condition, the rule passes. CheckField also accepts a condition whose FieldId equals the recognition result's own FieldId when that id is above zero. Both helpers spell out Iesi.Collections.Generic.ISet<RuleCondition> by its full name. If the rule entity now exposes its conditions as a System.Collections.Generic set, which is probably the case, the callers no longer match these signatures. Writing the parameters as plain ISet<RuleCondition> resolves to the BCL interface through the existing System.Collections.Generic import. I keep the bodies untouched because they only enumerate and filter, and the BCL set supports that too. I still need to make sure no other import brings in a second ISet and makes the name ambiguous.

The IoC_Kernel alias goes as well. The new tests elsewhere import valreza.AF.Common.IoC_Kernel as an ordinary namespace. I have to check whether anything in this file still uses the alias prefix, and rewrite any such use against the plain namespace. Any other place that passes Iesi sets to these helpers has to change too. Tests should pin the existing semantics: a rule with no fields passes, the first field with a condition decides, and a match on the result's own FieldId counts only when that id is above zero.